After a bucket collects, the next move can show the wrong pieces: one block view seems to end up on two cells at once, so the views no longer match the board. Each block needs its own view again after a bucket's collect, or later moves draw the board wrongly.

Right now PlayTrails lerps every collected view, and the cage and tie extras after them, from its cell into the box over 0.3 seconds. Then it calls ReturnToPoolNow on each one. The views' bursts or new pieces come later in the queue, and a burst probably returns its view to the pool as well. If so, a collected view goes back twice, and the pool can hand that one view to two cells on the next move. Moving the views away also leaves nothing on the cells for those bursts to play on.

I'll keep the pool handoff where it likely belongs, with the burst. PlayTrails shrinks to playing colorEffect and waiting the same 0.3 seconds, and the views stay on their cells. Guarding the pool against double returns would hide the problem but would still pull the views off their cells before the bursts play. The doc comment needs rewriting to match the new behaviour. A test pins down the case: open level 2, tap the group at (2, 4) to make a bucket, tap it so it collects, then tap the level's bucket at (5, 3) and assert the views match the board.